The barcode width command strings grow with every call. When BarCodeEan13, BarCodeEan8, BarCodeUpcA or BarCodeUpcE is called more than once on the same Barcode instance, the returned string still holds the width commands from earlier calls. As a result, the printer receives stacked, stale commands. Each call should return only the width command for the current data and dot width, so that reusing one instance prints correctly.

In BarCodeEan13, the width command such as "\x1Dw\x2" is appended to startData with +=. The class comment states that startData persists between calls, and an inline comment admits that repeated calls keep extending the returned string. The other three methods probably build the string the same way. Because startData is a field shared across calls, a second call on the same instance returns the previous commands plus the new one. Width is meant to persist so that ChkWidth can set Dot_Width beforehand, but startData was never meant to accumulate.

The smallest fix is to reset startData to an empty string at the top of each of the four BarCode methods. Switching the appends to plain assignments would mean checking every branch, and any method that appends more than one piece would break. Clearing once at the start keeps each method's branching as it is. The Dot_Width > 6 guard stays. When Dot_Width is 6 or less, the method now returns a cleared string instead of leftovers, unless it sets something else there, which I should confirm. The class summary and the inline comment in BarCodeEan13 need updating to match. I should also check any other methods in the class that write to startData. A test should call the same method twice on one instance and assert that the two results are equal. It should also call two different symbologies in a row and check that the second result contains no command from the first.